In the macro prompt for an allowance node, the SmoothCorners option is held in a variable with a meaningless name. Alongside the other command prompts, it should read clearly which option it holds, so the code is easier to maintain, with no change in behaviour.

RunAsMacro builds a GetOption with two options, Offset and SmoothCorners. The toggle for SmoothCorners lives in a local called opt2, which tells the reader nothing. Its value is copied back into node.SmoothCorners only after the option loop ends and the user has not cancelled. Other commands are getting the same cleanup, where numbered option locals are renamed after the option they hold, so this one should match. I'll name it smoothCornersOption, in step with rebuildOption and angleOption elsewhere.

This is a local rename only. It is used in three places: the OptionToggle construction, the AddOptionToggle call and the read of CurrentValue. All three must change together. The prompt's option name "SmoothCorners" and its "No"/"Yes" labels stay as they are, so scripted macros keep working. I'm leaving offsett alone to keep the change narrow, though its spelling is odd. No new tests are needed. A compile plus a quick run of the prompt, checking that toggling updates node.SmoothCorners and that cancel returns false, is enough.